The UFO setup code in UfoController is cluttered with `((Component)x.transform).renderer` casts that do nothing. Readers can't tell if the casts matter. Strip this noise so the material setup reads plainly, matching the same cleanup being done across the other scripts. Rendering must not change.

In UfoController, two places set the shader to "Transparent/Diffuse": once on the UFO object `o` and once on the `projector` beam. Both go through `((Component)o.transform).renderer` and `((Component)projector.transform).renderer`. Transform already is a Component, so the cast does nothing: `renderer` resolves to the same member with or without it. The lines right next to them already write `o.transform.renderer.material.color` and `projector.transform.renderer.material.color` with no cast, so the file is inconsistent with itself. I'm dropping the cast and leaving the calls otherwise identical.

The same kind of cleanup is going into NumberText, staticvars, mainmenu and gameplay. Those files get redundant casts and extra parentheses removed. Because behaviour can't change, there is no new logic to test. Still, a quick check is worthwhile: the UFO body and its beam should still render with the transparent shader and the grey tint, and the project should compile without warnings about these lines.